The serial-number boxes are meant to accept only ASCII letters and digits, but when a bad character is typed in the middle or pasted with the rest, the box trims valid characters off the end until the bad one is gone. Pasting "AB-CD" leaves "AB" instead of "ABCD". Only the offending characters should disappear, wherever they are, so users do not silently lose what they typed.

Each serial TextChanged handler here (txtSerialKey, txtSerialSensoreRivelatore, txtSerialRipetitore) tests the text against ^[a-zA-Z0-9]*$. On a failure with more than one character, it drops the last character, writes Text back, and moves the caret to the end. Writing Text raises the handler again, so it keeps trimming from the end until the text matches. That only works if the bad character is the last one. A character inserted mid-string, or a paste containing one, costs every valid character after it. The fix is to strip every character outside [a-zA-Z0-9] with Regex.Replace in one pass. After that, the re-raised handler sees text that matches and does nothing more. Looping the old trim until the text is valid would still lose the trailing characters, so it does not help.

The single-character branch still sets the text to empty, which is also what Replace would give. The early return on a null DataContext and the caret-to-end move stay as they are. The comment describing the last-character assumption has to be rewritten. The same handler pattern exists in the other views, and each copy needs the same change. Tests should check that "AB-CD" becomes "ABCD", that a bad character inserted mid-string keeps the characters after it, and that a lone bad character leaves the box empty.